Some names in the cube-map code still carry a leading underscore: the parameters of textBoxCubeFile_TextChanged and the temporary string used when swapping two of the six face-image file names on drag-and-drop. They should be renamed to ordinary descriptive names so they match the usual convention and are easier to read. Behaviour must not change.

The handler textBoxCubeFile_TextChanged takes its parameters as _sender and _e. In the drag-drop swap of SixImageTextBoxList entries, the Text at drag_index is held in a local _s while the drop_index Text is copied over, and then _s is written into drop_index. The underscore-prefixed names break the usual naming style, and _s says nothing about what it holds. I'll rename the handler parameters to sender and e, the standard pair for an event handler, and rename _s to dragged_name, since it holds the dragged text box's file name.

This is a rename only. The swap keeps the same order and the early return when drop_index equals drag_index. The handler signature still matches the delegate, and the designer wiring binds by method name, so nothing else has to change. I still need to check that the handler body never refers to _sender or _e, and that no sender or e is already declared in that scope. Testing is a build plus a manual drag between two face thumbnails to confirm the file names still swap and the cube image reloads.